Several widget behaviours have no test, and scripts can't yet be seen driving the timer. A spring that ignores one axis should leave that axis where it is and still count as arrived: its finish callback fires and it switches itself off. A timer counting up with no total should run on, report each new whole second to a script handler, and hold its exact time once paused. A button left disabled in the middle of a press-scale bounce should return straight to full size. Each of these needs a test so it can't regress.

The widget tests cover sprites and images and little else. The other test suites are moving to drive components from Lua through the registered bindings, using `UiKit.StartLua`, `reg`, `UiKit.Global` and `UiKit.Lua`. I want the timer covered the same way, since scripts are what call `StartCount`, `PauseCount` and `ChangeHandler`. That means this file now needs `SLua`.

For springs, I start two objects with `SpringPosition.BeginFrom` from the origin toward (300, 200). One sets `ignoreYoffset` and the other `ignoreXoffset`. After 30 frames the row should sit at (300, 0) and the column at (0, 200). Both `onFinished` callbacks should have run once, and neither component should still be enabled. The risk I care about is the arrival check. If it measures distance on the ignored axis too, the spring never finishes. Because the start is zero, this test doesn't tell whether an ignored axis keeps its starting value or the object's prior value. I accept that gap and won't claim more in the test's name.

For the timer, I register `Lua_UITimer` and attach a `UITimer` to a `Text`. The script installs a handler that records each reported second, then calls `timer:StartCount(0)`. After 75 frames the script pauses it. `CurrentTime` should be about 1.25, which is probably 1/60-second frames, so I use a 0.05 tolerance. Thirty more frames must leave `CurrentTime` exactly equal to the paused value. The handler should have heard only "1.0". That confirms one whole-second crossing is reported, with nothing at start or mid-second. Counting up with no total must not stop by itself before the pause.

For `ButtonScale`, I call `OnPointerDown` with a null-event-system `PointerEventData` and run four frames. Scale x should have dropped below 1. Setting `enabled = false` must then restore `Vector3.one` immediately, with no further frames run, so the component has to reset in its disable path rather than tween back. `World.Fresh()` at the start of each test keeps state from leaking between them.